The UnitSide enumeration is being tidied so that its members have plain, uniform names: Left, Right and UnKnown. The prefixed names (MELSECLeft, UnitSideLeft, Unknown and the like) are still used in places, which stops the build or leaves inconsistent usage. Every caller should refer to the unified names.

This method builds a collection that starts with the node itself. It then gathers attached nodes on each side by calling SetAttachNodeSide twice, once with UnitSide.MELSECLeft and once with UnitSide.MELSECRight, each into its own collection, and appends the left and right results. The enumeration's members are now renamed to Left, Right and UnKnown, so the old MELSEC-prefixed names no longer resolve. The fix here is a direct rename of the two arguments. The order of collection (node, then left, then right) and the selection filtering stay the same.

I would rather update the callers than add alias members to the enum. Aliases would keep two spellings alive, which is the inconsistency this cleanup is meant to remove. Elsewhere the same rename is needed: UnitSideNone and Unknown become UnKnown, and UnitSideLeft becomes Left. Other references to the old member names probably still need a search. A test should check that attached nodes still land on the correct side and that ordering is preserved.